The request wrapper has a string property named UserAgent, but it never sets a User-Agent header. Its text is sent as the UTF-8 request body when no UserData is set. Callers who want to set a user agent assign it and end up with a corrupted body, and callers who want to send text have no clear way to find that option. The property should be named for what it does, BodyText, with body-building behaviour unchanged.

In the response callbacks, the body is built when either Source.UserData is non-null or Source.UserAgent is non-empty. rawData starts as UserAgent and is replaced by the JSON of UserData when GetUserData() returns something, so UserData wins when both are set. The comment already describes this precedence, but the name UserAgent suggests a header, and that mismatch is the whole problem. I am renaming the property and its backing field in WebRequestWrapper to BodyText and bodyText, and updating both reads here and the comment.

I am not adding a real user-agent header or changing the precedence rules. That would be a behaviour change, and this is only meant to fix naming. Every other reference to UserAgent in the project has to move to BodyText, since the old property will no longer exist and probably nothing keeps it as an alias. The compiler will flag those, but any code that reaches the property by reflection or by string needs a separate look.

A test should cover three cases: with only BodyText set, the body is that text as UTF-8. With both set, the body is the JSON of UserData. With neither set, no body is built.